The generated controller and view code for the Community Users area carries many `using` directives that nothing in these files uses anymore. The code is harder to read, namespaces the code doesn't depend on add noise, and leftover imports can hide which dependencies are real. These files should import only the namespaces they actually use. Behaviour must not change.

This file imports several namespaces it doesn't seem to use: `Expressions.Binary`, `Generic.Model`, the `ReferenceData_ReferenceData_DTO` alias, `Widgets.Binders`, `Controllers.Infrastructure` and `Models.Common`. I want to drop those and keep only what the code still relies on. That includes the `PagingStyle` alias, which is probably there to settle an ambiguity between types with the same name. Other generated files in the same area need the same cleanup.

The risk with removing imports is an extension method or a name that still resolves through one of them. I'll have to check each one before it goes. One example is the `CollectionExtensions.AddIfNew` call in the generated controller. It should be fully qualified as `Fenlalio.CommonLibrary.MvcLib.Controllers.CollectionExtensions` rather than `System.Collections.Generic`. Another is `CommunityManagementControllerBase`, which I'll write unqualified. I still need to confirm it resolves to exactly one type. There is no runtime behaviour to test here. The real check is that the project builds cleanly with no new ambiguity errors and that the generated views render as before.